The comments in the animation and audio test class refer to "scenes jobs 13-14", "Job 13" and "Job 14". These are internal work-item numbers that mean nothing to someone reading the tests now. The comments should just describe what each test checks: the control-clip-driven animation, the fractional clip blending, and audio synced to the master timeline. This keeps them useful as the project's numbering drifts.

The class header says the file covers "scenes jobs 13-14". Three test comments begin with "Job 13:" or "Job 14:". Those are FactoryBuildsControlClipThatThePlayerDrives, FractionalClipBlendsByCurveKeys and AudioFollowsTheMasterTimeline. The job labels add nothing that the test names and the rest of each comment don't already say. They also tie the file to a planning scheme a reader probably can't look up. I only want to drop the prefixes and keep the descriptive part, capitalising the first word so each sentence still reads cleanly. I'm not rephrasing the descriptions themselves. They already state the behaviour each test pins down, such as the door's time advancing by deltaTime times the entry's speed, the 0.5/0.5 weights, and playback limited to the [start, end] window.

No test logic, assertion or helper like Clip changes, so nothing behaves differently. There is no new test to write, and the existing ones should still pass unchanged. The same job-number style probably shows up in other test files and source comments. I should search the project for "Job " and "jobs " prefixes and clean those the same way so the convention doesn't survive half-removed. That part still needs a look across the other files.